The parser code names value types inconsistently: some places use a name for the "type not yet known" placeholder that no longer matches the rest of the parser. Locals and parameters should start with the same type-neutral placeholder the type checks accept, so scripts don't get spurious type errors.

Here the parser gives storage one dummy per declared local, using GetLocalVarsCount. It gives parameters storage only when initParams is true, using GetParamsCount. Each dummy is built with ValType.Unknown. Elsewhere the parser now treats ValType.Undefined as the accepted "type not determined" value: the result-type checks skip Undefined, and the binary-operator code treats Undefined operands as its own error case. The placeholder here has to be that same member. Otherwise an unassigned local or parameter either stops compiling or stops being treated as neutral. I'm renaming at each use rather than adding an alias, because the other files are moving to the new names too (None, TrueFalse, Number, Record).

Only the member changes. The counts and the empty-parameter path when initParams is false stay as they are. I still need to check the remaining callers for leftover old names. A test should check that a script using a local before assigning it parses with no wrong-type error, and that initialised parameters carry the Undefined type.